The grid's column layout persistence has no tests: saving a screen's layout, restoring it, resetting it from the column menu, and carrying it over from the previous version's folder. While writing such tests there is also a real bug to fix. If the grid asks for the previous version's layout folder before it can reach a UI context, it remembers "no folder" for good. That grid then never picks up a layout the user saved under the previous version. The lookup should keep retrying until a context can answer, and the whole layout feature should be covered by tests.

In the external grid code, the getter for the previous version's saved layout path works like this. It checks `_checkedPreviousVersionSavedLayoutPath`. If no uiContext is available yet, it skips asking. It then sets the flag to true no matter what and returns `_previousVersionSavedLayoutPath`. So the grid can read this property while it is not yet parented under a form whose controller exposes a context, for example during designer-style setup before it is shown. In that case the null result is cached as if it were final. Every later load then misses the 1.0 layout, and the user starts from the default column order after an upgrade.

The narrowest fix is to set the flag from `uiContext != null`. Then only an answer that actually came from a context counts as checked. A null from a missing context is just "not yet". I could drop the caching entirely, but the cache is probably there so the context is not asked on every layout save or load. The path is also meant to stay stable once known. Resetting the cache whenever the grid changes parent would touch more code for no gain. One edge case remains. If the context exists but returns null, that is still cached as checked, which is the right meaning. If no context ever appears, the getter simply asks again each time, which is cheap.

To test this I need a host that is a real list screen. The test helper `Grid` currently takes a `GridWindow`. I will widen that parameter to `Form` so another window type can host the grid. I will add a `LayoutWindow` that implements `IViewContainer`, `IViewForm`, `IController`, `IUIContext` and `IUIValidationContext`. It reports `UIViewType.List` and serves folders under a temp root: "2.0" for saved layouts, "2.0/Reset" for reset files and "1.0" for the previous version. The grid probably keeps the folders it first sees for the rest of the process. Because of that, every test has to use the same root and give each grid its own `Name`, so the layout files don't collide. Each test deletes its own files first.

The first test should pin down the full save, restore and reset cycle. Loading a fresh grid writes the reset file, and "Reset Layout" in the column header menu starts out disabled. Moving a column writes the saved file, and a second grid with the same name restores that order. Then comes the reset itself. If an `OnResetLayout` handler cancels the first attempt, the order stays put. The second attempt restores the default order, deletes the saved file, and leaves a "donotcopy" marker. To reach the menu I will send a real right button down/up message to the header and capture `e.Menu` in `PopupMenuShowing`. DevExpress's `PerformClick` is non-public, so clicking the item goes through reflection.

The second test covers three things. First, migration: a layout saved into the 1.0 folder is picked up by a new grid and written into 2.0. Second, an unreadable 2.0 file ("not a layout") is ignored, so the grid falls back to the default order, and the file is deleted. Third, setting `DisableLayoutPersistence` means moving a column writes nothing. The migration case is the one that exercises the fix. The grid is set up before it is placed in the window, so without the change the null would probably be latched and the previous layout would never be read.

I also need `using VALNEVIK.Huxley.UI.API.Enums` for `UIViewType` and `Severity`. Each grid created in these tests must be closed at the end so their windows don't leak into other tests.